The method that fills the cost slots in the mount rebirth panel is hard to read. Its locals have numbered names like item2, item4, image3, image4 and itemColor2, and some of them are reused for different slots, so it is hard to tell which item, icon or frame belongs to which slot. I want the variables renamed so each one says what it holds: the needed item, the level-cost entry, the spall item, the coin item, and their icons and frames. The panel should look and behave exactly as it does now. This is a readability cleanup only.

The method walks the mount's needed-item map and, for each entry, finds the item through ItemManager. It sets the slot's mini icon and picks the colour frame named "img_ck_00" plus the item colour minus one. A second loop over lvCost writes the totals into the count labels, matched by position. After that come fixed slots. One shows the colour cost with the mount's spall item. The slot at index 3 shows the star cost with the common spall currency, and the slot at index 4 shows the skill cost with the coin currency. Each fixed slot repeats the same steps: look up the item, make the icon, make the frame from its colour, and show both.

Nothing is broken, but the names hide all of this. The loop body uses item2 and image2. The fixed slots share item4, image3, image4 and itemColor2 across two different items, and itemColor2 is reused again for the coin slot. A reader has to trace each assignment to learn whether image3 is the spall icon or the common-spall icon at a given point. The loop variable item3 also says nothing about coming from lvCost.

I'll rename only. The names will be neededItem and neededFrame inside the needed-item loop, lvCostItem for the level-cost loop, spallItem, spallIcon and spallFrame for the two spall slots, coinItem, coinIcon and coinFrame for the coin slot, and fixedSlotColor for the colour shared by the fixed slots. I'll keep the existing reuse where the two spall-type slots reassign the same locals, since they really are the same kind of thing. The repeated block clearly invites a helper that takes a slot index and an item id, and that would be tidier. But it changes the method's structure, and it is harder to check that the result is identical. A pure rename is easy to review line by line, and a helper can come later on top of clearer names.

The main thing to watch is C# scoping. A local declared in a nested block cannot share a name with a local declared in the enclosing method scope, even if the outer one is declared later. So neededItem, neededFrame and lvCostItem must not match any method-level name, and spallItem, coinItem and the rest must not match anything inside the loops. The chosen names are all distinct, and the method's other locals, such as num, image, itemColor, colorCost, starCost and skillCost, keep their names, so those won't clash. I'll still check the whole method once more for shadowing. The compiler will reject any clash anyway.

The existing comments stay as they are. That includes the note that lvCost totals line up with the icons only when both maps enumerate in the same order. That ordering concern is a separate issue from this cleanup, so I'm not touching that logic here. I'm also keeping the frame-name format and the indices 3 and 4 unchanged, and showButtonEnable is still called at the end.

Since behaviour should not change, the check is a clean compile plus a test that pins down what each slot shows. After a refresh, each needed-item slot should have the icon and frame for its item. The colour-cost, star-cost and skill-cost labels should show those values, with the spall, common-spall and coin icons and frames in the slots at num, 3 and 4. Any difference from the current output would mean a name got swapped during the rename.